Three room-handling glitches need fixing. When every need (play, eat, wc, sleep) is zero, the pet should play its "Empty Iddle" animation, but it shows the normal idle instead, and the character is not made visible on that path. In the supermarket, holding Escape should return to the kitchen once, but each held frame triggers another return, so the follow-up (probably the ad) repeats. Closing the pause menu while the pet is on the toilet in the WC drops the toilet pose. The wanted outcome is the right animation, a single return per press, and the toilet pose kept after unpausing.

In the branch that restores the room when the pet is awake and no arrangement is active, the all-needs-zero check plays "Empty Iddle" and then falls through to an unconditional `anim.Play("1_Idle")`. That call sits after the if/else, so it overrides the empty idle in the same frame. The else branch is also the only place that calls `Character.SetActive(true)`, so the zero-needs case never activates the character. I will move the "1_Idle" call inside the else and activate the character in both branches. Adding a check to skip "1_Idle" would also work, but a plain if/else is the clearer way to say "one or the other".

The supermarket escape uses `Input.GetKey`, which is true on every frame the key is held. Each of those frames starts another `WaithSupermarket(0.2f)` coroutine. Switching to `GetKeyDown` fires once per press, which matches the intent. A cooldown flag is the other option, but it adds state for something the input API already handles. The neighbouring `Ui.OpenPanel` branch still uses `GetKey`. I'll leave it for now, though it may need the same look. A test should hold Escape across several frames after opening the fridge and assert that the return effect happens exactly once. Counting the "ad shown: video" line probably works for this.

In `NoQuit`, the doc comment says the WC and bedroom branches come before the numberTwo branch, so a pet on the toilet in the WC matches the generic WC branch first. That branch moves the character to `CharacterWCPostion`, and the toilet pose is never reached. I will exclude `Managers.Player.wc.numberTwo` from the WC condition so that case falls through to the numberTwo branch, and I will rewrite the comment to match. I need to confirm the numberTwo branch still restores everything the WC branch did. A test should pause and unpause with numberTwo set in the WC and check the pose is kept.